The demo data seeding for Elif's implant session defines a separate object holding the Straumann implant's brand, model, diameter and length, but uses it only halfway. The brand and model are read from it, while the diameter and length are typed again as literals right beside it. Nothing else uses that object. A reader cannot tell which values count, and editing the object would silently leave half of the seeded implant unchanged. The implant details should be written once, directly in the session record, with the seeded demo data staying exactly the same.

Right now GrDemo builds `implantSW`, a Kayit with implant_marka "Straumann", implant_model "BLT Roxolid SLActive", implant_cap 4.1m and implant_boy 10m, next to the Tahsilat helper. The only consumer I can find in this method is Elif's Seans call. That call passes a new Kayit to Yap for kElif[0] with lot_no and seri_udi, takes implant_marka and implant_model from `implantSW`, and repeats 4.1m and 10m as literals. So the object is half a source of truth. Changing its cap or boy would not change the seeded row, but changing its brand would. That mismatch is the real problem, more than the unused-looking variable.

I have two options. I can make the Seans call take all four fields from `implantSW`, or I can drop the object and write the four values inline. There is a single implant placement in the demo, and the record already carries per-placement data (lot number, UDI) that can't be shared. So a separate template adds indirection without reuse, and I will inline "Straumann" and "BLT Roxolid SLActive" and delete the variable. If a second Straumann placement gets seeded later, a shared template can come back then and be used fully. Indexing a Kayit returns an object, so the values written before were the same string instances. Writing string literals keeps the stored values identical, and the decimal literals are untouched.

Nothing else in the method should reference `implantSW`, and the compiler will confirm that once it is gone. I am not touching the lab_is record, the onam, the tahsilat, or Elif's plan. This sits alongside a wider tidy-up of how records are written (Uygulama.Kaydet now going through Db.Ekle/Db.Guncelle), so it is worth reseeding the demo database. I will check that Elif's completed implant line still has lot_no SW2K-24A17, the expected UDI, brand, model, diameter 4.1 and length 10. A test on the seeded data should pin exactly those fields.